When a device behind a BACnet router sends its I-Am before the router's own I-Am has been handled, it lands in the BACnet tree as a direct child of the IP network. It stays there even after the router turns up, instead of being placed under the router as an MS/TP device. The tree should look the same whatever order the I-Ams arrive in. Separately, reading an object's properties through its property list never returns the object's name, so the name is missing wherever those reads are shown. The tree-building logic also needs to be testable without the running main window.

When an I-Am comes in, the handler walks `eToolView.observableCollectionBACnetTree`. If the sender is routed and its router is already under the IP network node, the handler adds it as an MS/TP child of that router. If not, it adds it as an IP child. A cleanup pass then tries to move routed entries under a matching router. In that pass the outer item must have no `RoutedSource`, and its `property.ipAddress` must equal `itemMstp.bacnetAddress.adr.ToString()`. I think `adr` is a raw byte array, so its `ToString()` probably yields only the type name and never matches. The extra `!= null` test on a trimmed string is always true, so it guards nothing. As a result a device that arrives before its router is never moved.

To fix the match, I compare the router's `ipAddress` against the whole `bacnetAddress.ToString()`. That form is probably the one the rest of the code uses when it fills `ipAddress`, but I still need to check that the two formats agree. I replace the useless null test with `itemMstp.bacnetAddress.RoutedSource != null`. The candidate must really be routed, and the outer item must not be. This also means an item can never match itself.

Moving the node is not enough on its own. The node was created as an IP child, so its `parentNode` still points at the IP network node and its `property.type` says UDP/IP. A device that arrives after its router gets the MS/TP type and the router as parent. So inside the same UI-thread delegate I set `parentNode` to the router and the type to `NODE_MSTP`, before the add and remove. That way the tree and any binding see a consistent node.

Both nested loops iterate `ToList()` snapshots. An entry that has already moved could in theory match a second router with the same address string. I accept that, because two routers sharing an address would be odd anyway. The call stays a synchronous `Dispatcher.Invoke`, so the existing warning about the UI thread not waiting on locker still applies.

The object name is a separate gap. BACnet property lists leave out the object name, so after a successful `PROP_PROPERTY_LIST` read I issue one more `ReadProperty` for `PROP_OBJECT_NAME` into the same list, with `uint.MaxValue` as the index. I take `lastValue` before that extra read, so the loop still walks the property-list entries and not the name. I ignore a failed name read, just as the loop tolerates missing values. The BACnet communication layer has the same pattern and needs the same extra read.

For testing, this handler is bound to `eToolView`, to `Application.Current.Dispatcher` and to the save-status image, so it cannot run without the window. I add three protected virtual seams: `BACnetTree`, `InvokeOnTree` and `MarkMappingUnsaved`. Their defaults keep today's behaviour exactly, including the `IsSave` / `BindMappingStatusImage` pair behind the site-id check. I prefer this to passing new constructor dependencies, because that would touch every caller. A test subclass can supply a plain collection and run changes inline. It should pin down that a routed device seen before its router ends up under the router with the right parent and the MS/TP type. It should also check that the router itself and unrouted devices stay put, and that unsaved marking follows the site-id check. That last part needs a look at whether `UserDetail.GetSiteId` can be set in a test.